The T12Data SQL parser code still refers to the parser runtime and token types under the old Artinsoft namespaces. That covers Artinsoft.Parsers.Coco and Artinsoft.Matchine.Runtime, including the Collections and Matcher sub-namespaces. The rest of the solution is moving to the Zenletia namespaces for these same libraries, so any file left on the old names will stop compiling once the old namespaces are gone. The drop, set and SS/session rules in this part of TdParser need to build against the Zenletia names. Their parsing behaviour, rule order and overrides must stay exactly as they are.

This part of TdParser holds several hand-written rules: the DropStatement override, DropTable, DropErrorTable, the virtual DropProcedureStatement, the SetStatement override and SSorSetSession. Every one of them spells out its types in full. The fragment parameter is Artinsoft.Matchine.Runtime.Collections.Fragment of Artinsoft.Parsers.Coco.Token, the cursor is Artinsoft.Matchine.Runtime.CursorForFragment of the same token type, and the token locals such as table2, tempopt1, alloptional2, error2, for2, procedure2, set2 and ss2 are typed as Artinsoft.Parsers.Coco.Token. On top of that, the file's using directives import Artinsoft.Parsers.Coco and Artinsoft.Matchine.Runtime, and alias RObjectType to Artinsoft.Matchine.Runtime.Matcher.RObjectType.

The need comes from the namespace move. The other TdParser partials being updated alongside this one already use Zenletia.Matchine.Runtime, its Collections and Matcher sub-namespaces, and global::Zenletia.Parsers.Coco. The new RenameView partial is written against the Zenletia names from the start. Since TdParser is one partial class spread across files, a single file left on Artinsoft breaks the build. Worse, if both namespaces were briefly available, override signatures could stop matching the SqlParser base members.

I'm doing a plain textual rename of the namespace prefix in the using directives, the RObjectType alias and every fully qualified type name. The code invites a more thorough clean-up, because the long qualified names look redundant next to the using directives. I could shorten them to Token, Fragment and CursorForFragment the way the RenameView partial does. I'm choosing not to. Keeping each fully qualified form and changing only its prefix makes the edit mechanical and easy to review. It also avoids any new ambiguity with other imported namespaces, and it leaves the cursor logic, the scStart resets and the bit tracking in repls0 untouched. The doc comments don't mention the namespace, so they stay as they are.

Some edge cases need care. The override signatures on DropStatement and SetStatement must match SqlParser's declarations exactly, parameter modifiers included. The in modifier on the fragment parameter stays, and the base class presumably uses the Zenletia types now too, though I still need to confirm that in the base parser. The RObjectType alias has to point at the same nested type under the new root, Zenletia.Matchine.Runtime.Matcher.RObjectType. The using Zenletia.Common.AST line is already on the new root and stays. The System.Collections.Immutable import stays as well.

Beyond this file, every other TdParser partial needs the same treatment. So do the T12Data AST and token helpers that name these types, and probably the project references, so that the Zenletia assemblies are what resolve. A solution-wide search for "Artinsoft" after the edit should come up empty for this dialect, or at least I should understand every place where it doesn't.

For testing, the existing parser tests are the main check, because no behaviour should change. The tests should pin down that DROP PROCEDURE, DROP TABLE with and without TEMPORARY and ALL, DROP ERROR TABLE FOR, and the SET and SS/SET SESSION forms still produce the same AST nodes. They should also pin down the fallback to the base SQL rules when no dialect form matches. A clean compile with the old Artinsoft assemblies removed confirms that nothing still depends on them.